Route descriptions come out wrong: each road segment's length and duration show up as its start kilometre and elapsed time, and the other way round. Also, the random fleet scenario gives its shared stop the wrong kind. Routes and turn-by-turn output need to report correct figures.

The RoadDescription constructor takes startKm and elapsed in the third and fourth positions, and lengthKm and duration in the seventh and eighth. Its body assigns each parameter to the property with the matching name. Callers that pass a segment's length and duration third and fourth therefore store them in StartKm and Elapsed, and the running totals land in LengthKm and Duration. I could reorder the arguments at every call site, but the argument order looks consistent across callers, so the signature is probably what is wrong. Keeping the types in the same slots (Double, TimeSpan, Double, TimeSpan) means swapping the parameter names lets existing positional calls bind correctly without touching them. I still need to check every call, including any that use named arguments, because those would flip meaning.

In the random fleet scenario, the stop built from RandomNode is created with StopKind.Destination. It is probably meant as the point the fleet routes out from, so it should be StopKind.Start. I will leave the variable name alone for now.

Tests should build a route over a known graph and assert that each description's LengthKm and Duration match its links, while StartKm and Elapsed accumulate from zero.